The AutoMapper configuration for mapping IdmUser to UserResponseModel and LoginResponseModel uses confusing lambda parameter names. The destination-member lambdas name the source user "d" and the options object "s", which reads backwards. Renaming is wanted so the mapping code is readable and reviewers can tell source from destination. Mapping behavior must not change.

In both CreateMap calls, for UserResponseModel and for LoginResponseModel, the ForMember configuration uses "s" for the member options and "d" for the IdmUser source inside MapFrom. So "d.CreateUserProfile()" is actually called on the source user, even though "d" is already used for the destination in the member selector. That naming inversion is the only problem. The result is still correct, because lambda parameters are local, but it is misleading. Anyone checking that the two maps stay in sync, which the comment requires, has to decode the names first.

I'll use the usual AutoMapper convention of "d" for the destination, "o" for the options and "s" for the source. I'll apply it the same way to both maps so they keep looking identical. I'm only renaming, not pulling the profile mapping into a shared helper, because that would go beyond a readability fix. Nothing else needs to change. Existing mapping tests should still pass and confirm that UserProfile and UserProfile2 come from CreateUserProfile and CreateUserProfile2 on both response models.